The device query validator is too lenient in some cases and too strict in another. It accepts a quoted value followed by extra text such as "; DELETE FROM Device". It accepts a DeviceType value that is not one of the column's enum values. It accepts an IN subquery that selects from an unknown table or column. It also misreads a quoted value like 'ORACLE AND CO' as containing a connector, so a valid query fails. Separately, RSA encryption fails on text longer than one block, such as a 500-character string. The tests should pin down the intended behaviour for all of these.

Today the where-clause parser splits on the quote character and uses the second piece as the value, without checking what comes after the closing quote. Anything trailing the value therefore passes. The enum branch calls getEnumForValue but returns true no matter what it gets back, so '3' is accepted for DeviceType. Connectors are found with a plain IndexOf("AND") and IndexOf("OR"). That also matches text inside quoted values, and even "OR" inside "ORACLE", so the split lands in the wrong place. The validator will need connector detection that skips quoted text. It will also need to reject a clause whose quote split does not give exactly one value with nothing after it. The enum result must be checked, and for a subquery the trailing ")" has to be removed before the value check, with an unresolved target column rejected. These test cases pin each rule: a valid IN subquery on Device passes, the same shape against Accounts.Secret fails, both trailing-statement forms fail, and 'ORACLE AND CO' combined with a valid DeviceType passes.

For RSA, OAEP encryption has a per-call input limit tied to the key size, so a 500-character string cannot go in one block. Encryption and decryption will both work in fixed-size blocks. The test should do a round trip: encrypt longText with only the public key set, then decrypt it through the overload that takes the private key explicitly, so neither step relies on both static keys being present.